When a dealer or salesperson registers, the new MasterUser login is created with no parent (ParID is 0), so it sits outside the admin hierarchy. New dealer accounts should be placed under the system administrator (master) so they appear in the correct tree.

In doDealerRegister I build the MasterUser row field by field, and ParID is hard-coded to 0. Every dealer or salesperson who signs up therefore becomes a top-level user with no parent. Code that walks the admin hierarchy by ParID probably treats these users as orphans. The intended parent is the master administrator, and AdminLoginBLL already exposes GetAdmin(), which returns an AdminLoginModel for that account. So I fetch it and use its ID. I prefer this to hard-coding a fixed ID because the master's ID can differ between databases.

GetAdmin() may return null if no master record exists. In that case I fall back to 0, the current behaviour, so registration still succeeds. The other fields, including DealerID, stay as they are. I'll update the summary comment to state the parent rule. A test should check that a registered dealer gets ParID equal to the master's ID when a master exists, and gets 0 when none is found.